After a mission ends, the game returns to the menu with the recap held on the loading screen until the player taps. When that tap dismisses the screen, the menu does not become visible as it does when the screen closes at once. This breaks the way back from J9, J10 and the tutorial. The menu should show after the tap too.

The loading screen has two ways to go. It can close as soon as the loaded scene calls CloseLoadingScreen. Or, when the session asks to pause after loading, it waits paused for a tap. On the tap it restores Time.timeScale from m_savedTimeScale and destroys itself, and nothing else happens. The summary says that closing over the menu makes the menu visible. The immediate path probably tells the menu, but I still need to check that. The tap path never calls Menu.Instance.OnBecomeVisible, so the menu stays hidden. That is exactly the case after a mission, where the recap waits for a tap.

I'll make the tap path notify the menu the same way, right after restoring the time scale and destroying the object. The call has to be guarded with a null check on Menu.Instance. The paused load may be a gameplay scene with no menu, for example the HUD scene the tests tap past. Destroy is deferred, so calling the menu after it is harmless. I'll also update the summary to say "at once or on the tap". A test should finish a mission, wait for the menu scene and tap the recap away. It should then check that the menu is visible and responds, for example to get_locations.